The service-reference interfaces refer to their own request and response types as TortaRix.<namespace>.<type>. The CancellazioneMetadati contract and its sibling FSE service contracts do this. That relative name can resolve to the wrong symbol, or fail to resolve, when a nested namespace or type also called TortaRix is in scope. I want these references to always bind to the project's real root types so the generated proxies compile reliably.

Right now the cancellazioneMetadati and cancellazioneMetadatiAsync signatures in the FSE_CancMetadati contract name their types starting from TortaRix. VB resolves that name relative to the enclosing namespace first. If anything named TortaRix shows up closer in scope, such as a nested namespace or a class, the lookup shadows the root namespace and the interface either breaks or binds to the wrong thing. The fix is to anchor every such reference with Global. That pins resolution to the root and leaves the Action strings, attributes and method shapes exactly as they are. The other option the code suggests is dropping the qualifier and relying on the containing namespace. That would still be exposed to shadowing and ambiguity, so I prefer explicit Global qualification.

This has to be applied consistently across all the sibling service references: RicercaDocumenti, ComunicazioneMetadati, ServiceReference, and FSE_Telbelia. That includes Implements clauses, local Dim declarations and FaultContract GetType arguments, not only interface signatures. Any that are missed still need a look. A build check should confirm everything compiles, and ideally that it still compiles with a colliding TortaRix symbol added to a nested scope.